The dialog opens in the wrong place when the main window sits at the screen's left edge: it should sit just right of the main window. Also, the "url" command plays nothing useful, because only one slash-separated piece of the address reaches the player. The full URL should play.

When `Void.mainLeft` is 0, the dialog's `Width` is the screen width minus `Void.mainWidth`, but `Left` is then set to that same `Width`. That value only equals the main window's right edge by chance. Setting `Left = Void.mainWidth` puts the dialog against the main window in every case. The other branch stays as it is.

For the "url" case, the input is probably typed as "/url/" followed by an address. `Split('/')[2]` then returns only the scheme fragment, such as "http:", and `new Uri(..., UriKind.Absolute)` either throws or points nowhere. Rejoining the split pieces is clumsy. Taking everything after the first "/url/" keeps slashes, query strings and ports intact. The existing guard (fewer than 3 pieces means break) stays. I still need to check that the "url" case is only reached when the text contains "/url/". If it isn't there, `IndexOf` returns -1 and the substring would start at the wrong offset. A test should feed an address with a path and a query string, and check that `AppState.미디어.Source` matches it exactly.